FrequencyValue.AreSame reports that equal frequencies written in different units differ. For example, 2010 KHz and 2.01 MHz can fail to match, and the answer can depend on which value is asked. Equal frequencies should match in either order, while truly different values still differ.

Right now AreSame converts the other frequency into this value's Unit and compares the two with Double.Epsilon as the tolerance. That is effectively exact equality. The conversion, such as multiplying 2.01 by a factor to get KHz, rounds in floating point, so the converted number can be off by a tiny amount and the check fails. Because the conversion target is whichever unit the receiver uses, a.AreSame(b) and b.AreSame(a) take different conversion paths and can disagree.

I'll convert both sides to FrequencyUnit.Hz, so the comparison is symmetric by construction. I'll compare with an absolute tolerance of 1e-6 Hz instead of Double.Epsilon. A relative tolerance is another option, but a microhertz is far below any meaningful frequency difference and is simpler to reason about. The doc comment needs updating to describe the Hz comparison. The test should check that 2010 KHz and 2.01 MHz match in both orders, and that 2010.001 KHz, which is one Hz off, does not match.